A default-built DebugLeftHand has its thumb, index, middle and palm fingers tagged as the right hand. Under DebugFinger equality, a default left hand then looks identical to a right hand. Debug views and comparisons need to tell the two hands apart, so the left hand's fingers should report the left side.

The DebugLeftHand constructor builds all four DebugFinger instances (thumb, index, middle, palm) with HAND_SIDE.RIGHT. The comment there already says the consequence: DebugFinger.Equals treats default left and right hands as equal. That is probably a copy from the right-hand class. Anything that looks up, compares or labels fingers by side will put left-hand debug data under the right hand.

The fix is to pass HAND_SIDE.LEFT for each of the four fingers and keep the same ACTUATION_POINT values. I would rather fix the constructor than change DebugFinger.Equals to ignore side or special-case the left hand, because the side is a real property of each finger and Equals is right to compare it. The stale comment goes away along with the bug. Other code that may have depended on left and right comparing equal still needs a look, but that dependence would have been a bug too. A test should build a default left hand and a default right hand and check that each matching pair of fingers is not equal, and that each left finger reports HAND_SIDE.LEFT.